The product sales report returns wrong rows or errors whenever Windows is set to a month-first or other non-day-first date format. The queries read the from/to dates back as dd/mm/yyyy, but they currently send whatever text the machine's regional settings produce. Today the report only works on machines configured for day-first dates. This matters because users on other locales get no rows, a conversion error, or swapped day and month for dates like 03/04. The date filter should pick the same bills on every machine, whatever the regional settings.

The form builds its item-wise sales queries by splicing fdate and tdate straight into SQL text. Inside the SQL, each value goes through CONVERT with style 103, which expects day/month/year. In the grid-loading path the value is wrapped in CONVERT(DATETIME, …, 103) and then into a style-121 string. In the report path it goes through Convert(date, …, 103). Both the product-filtered branch and the rbtd "all products" branch follow this pattern. Concatenating a DateTime calls its default ToString, so the text follows the current thread culture. The existing comment says this outright: the machine must format dates day-first.

That is the root cause. On an en-US machine, the 4th of March comes out as 3/4/yyyy followed by a time, and style 103 reads that as the 3rd of April. A day above 12 in the month position fails the conversion outright. Other cultures may use different separators or digit shapes, which style 103 also rejects. So the date range, and with it the result set, silently depends on the regional settings.

Two fixes suggest themselves. One is to change the SQL style code to match the culture, but the culture is not fixed, so no single style code is right. The other is to move to parameterised commands, which would be the cleaner long-term shape. However, these queries are handed on as strings to DataAccessLayer, and possibly to the report, and I have not checked whether that layer accepts parameters. Changing that contract reaches beyond this form. The smallest change that removes the dependency is to format both dates explicitly as "dd/MM/yyyy" with CultureInfo.InvariantCulture. That matches style 103 exactly and keeps the SQL otherwise untouched. Using the invariant culture matters: a bare "dd/MM/yyyy" would still replace "/" with the culture's date separator. That needs a using for System.Globalization.

The format also drops the time part. That is fine here because every comparison is against CAST(billdate as date), and the range is built from dates only. BETWEEN stays inclusive, so a from date equal to the to date still returns that whole day, as the existing comment describes. I'll rewrite that comment so it stops warning about the machine's culture and instead states the invariant dd/MM/yyyy format. I assume fdate and tdate are DateTime values, since the current comment speaks of DateTime text. If either is actually a string, the ToString overload would not compile and I'd need to look at where they are assigned. Years below 1000 are not a concern for realistic bill dates.

All four places the dates are embedded need the same treatment: the filtered and rbtd branches in the grid query, and the filtered and rbtd branches in the report query. If I miss one, the grid and the report could disagree on the same machine. Other branches that don't filter by date are unaffected. I should still search the rest of the form, and other report forms, for the same concatenation pattern, though that is outside this change.

A test should pin the behaviour under a non-day-first culture. With the thread culture set to en-US and a range such as 4 March to 13 March, the generated query text should contain 04/03/yyyy and 13/03/yyyy. Running it should return the same bills as on a day-first machine. A single-day range should return exactly that day's rows. Ideally a culture with a different date separator is checked too, to confirm the slash survives.